The keyword-management UI code for the auto-bid tasks is hard to read. Many local variables and handler parameters have names that say nothing: `obj` for the search text, `eWords` and `eIds` for filtered lists, `hi` for grid hit info, `cnNode` and `proNode` for tree records, `projectList` for what are actually plans. There are also temporaries that are assigned once and returned straight away. Maintainers want these renamed and simplified so that each name says what it holds. The app's behaviour should stay exactly the same. Nothing in searching, adding, deleting, counting or menu handling should change.

In this file, the two search handlers take a string called `obj`. `searchTextBoxAddWords_SearchButtonClicked` and `searchTextBoxWordsData_SearchButtonClicked` both compare record or keyword names against it. The first uses a lowercase contains check. The second uses either an ordinal ignore-case compare or a contains check, depending on `isExactSearch`. A reader has to trace the event wiring to learn that `obj` is the text typed in the box, so I'll call it `searchText`. Only the name changes. The comparison expressions stay as they are.

The add path filters incoming words against `wordSource` by `KeywordId` into `eWords`, and the comment above it already says these are the genuinely new words. `newWords` fits that. The delete path is the mirror case: `eIds` keeps only ids already present in `wordSource`. That list goes to `TaskBll.Instance.DeleteKeywords` and then drives the collection of `deleteWords`. I'll call it `heldIds`, which matches the comment's wording about words actually held. Every use has to be renamed together: the `Any()` check, the delete call, and the `Contains` in the loop. Otherwise the code won't compile, so a missed spot can't slip through quietly.

`gridViewWords_MouseUp` stores `CalcHitInfo` in `hi`. Renaming it to `hitInfo` makes it consistent with the tree mouse handler in the neighbouring file, which already uses `hitInfo.Node`. The right-click logic stays as it is. With no selection, the handler focuses the row, clears and selects it if it isn't already selected, and then opens the menu.

There are two spots where a local is assigned and returned immediately. One is the focused-row property that casts to `AutoBidKeyword`. The other is the group-count method that builds `dic` from `counts.ToDictionary`. Returning the expression directly changes nothing. The cast still yields null for a non-keyword row, and the dictionary is still keyed by `Keyword.ParentID` with group counts. I'm leaving the redundant `.Select(g => g)` on the grouping alone, because this change is about names and needless temporaries, not query shape.

The same cleanup goes into the sibling files so the UI classes read alike. There, `currentTask` is inlined into `RefreshTaskMenuState(CurrentTask)`. `projectList` becomes `planList`, since it comes from `GetAllPlan` and the comment calls them plans. `cnNode` and `proNode` become `clickedNode` and `rootNode`. Explicit `new long?(...)` wrappers go, because the implicit conversion does the same thing. `newTask` becomes `newNode` because it holds a `CustomTaskNode`, not a task. I also drop a local in `treeListAccount_BeforeCheckNode` that fetched a data record and never used it. `GetDataRecordByNode` is only a lookup, so removing that call should be harmless. I'll give its side effects a quick look anyway, but nothing is expected.

None of this should change behaviour, so the tests should pin down that behaviour holds steady. I'd check the following. Substring search marks records case-insensitively and unmarks the rest. Exact search matches whole names ignoring case, and an empty search string returns early. Adding words that already exist in the task produces no duplicates. Deleting a mix of held and unknown ids removes only the held ones. A right-click with no selection selects the clicked row before the menu opens. The parent-ID counts still come out the same. A build plus these checks is enough to confirm the renames are complete.